The player code and the other game screens are full of leftover noise that makes them harder to read. There is a stray double semicolon after the physics body setup, a literal zero used as a SpriteEffects value, explicit nullable wrappers around source rectangles, redundant float casts, and unneeded StoryEvent casts. These should be tidied up across the project so the code is easier to maintain, with no change to how the game draws or behaves.

In the player's setup, the call to Engine.Physics.CreatePlayer ends in a doubled semicolon. It is harmless but looks like a typo. Draw starts SpriteEffects at the integer 0 instead of SpriteEffects.None. It also passes the frame source to SpriteBatch.Draw as new Rectangle?( _texture.Source ), where the plain Rectangle would convert implicitly. None of this is a bug, but it is confusing to read. I want to write SpriteEffects.None, drop the empty statement, and pass _texture.Source directly. That way the overload picked stays the same, and so do the destination rectangle (the 24x24 overhang at Position minus 4) and the flip on Direction.Left.

The same cleanup applies elsewhere. The nullable wrapper comes off the other sprite draw. Float casts come off where the other operand is already float. The StoryEvent cast on CurrentAct.Name goes where that property is reachable without it, which I still need to confirm still compiles. Repeated MeasureString calls can reuse sizes already measured, provided they measure the same string with the same font. There is no new behaviour to test. The check is that the player still renders and flips the same way in both directions, and that menu layouts look identical.